The Google Cloud provider test does not cover some boundary cases. Listing containers in a project that has no buckets should give an empty list. An upload that is an exact multiple of the writer's part size, with every part already sent before the writer is closed, should still finish on close. The stored object should read back byte for byte. Downloading a deleted file should fail with the provider's own exception. Any of these could regress unnoticed today.

The current test creates a container and writes a payload of 3 MB plus 7 bytes through GetWriter. It then checks that the progress callback counted every byte. That size never lines up with a part boundary, so the close always has a partial tail left to send. Nothing exercises the case where the buffer is empty at close. Nothing checks ListContainers before any bucket exists, when the service probably returns no items collection at all.

I want to add three checks to the existing live test. First, ListContainers is empty before the bucket is created. Second, I write exactly two parts of 1310720 bytes, the GoogleWriteStream.PartSize named in the comment. I spin for up to 30000 ms until the callback reports the full length, so both parts are sent before Dispose. The risky path is probably a close that only finalizes when leftover data remains, so the test has to force the "nothing left" state. Third, I download the object into a MemoryStream and compare it with the source. I delete it and assert that a second download throws GoogleCloudProviderException rather than a raw client error.

SpinUntil does not fail on timeout, so the real guard is the download comparison afterwards. If the upload never completed, the download or the equality check fails. The new object is deleted before the later ListFiles assertions on "dir", so those expectations stay as they are.